This interface declares its settings property, its first event and the settings-applying overloads with the opaque types SEI and GGV, while sibling interfaces describe the same members with Pelvedor's shared types. It should declare those members with the shared Pelvedor types, so implementations and callers can work with one settings item type and one application-changed event type.

Right now the interface exposes J as SEI, the event R as EventHandler<GGV>, and both II overloads take SEI. Every sibling interface I'm aligning uses Pelvedor.ApplicationItem for the settings-like property and the apply overloads. They use Pelvedor.Services.ApplicationChangedEventArgs for the first event. The Pelvedor.Core interface names the same members Settings, UpdateCompleted and ApplySettings. So SEI is probably the application item and GGV the changed-event args. I'll point these at the Pelvedor types with fully qualified names rather than adding usings, which matches the style elsewhere.

The Y event still carries LGV. Siblings disagree on the second event (ApplicationItemChangedEventArgs in several, CompletedEventArgs in one). So I leave Y alone here. The other middle members I don't touch still need a separate look against the siblings. Implementers of this interface and any handlers subscribed to R need their signatures updated. A compile check that an implementation satisfies the interface with the shared types is the real test.